When saving due invoices into a collective order fails partway, the error is shown but the database transaction that was opened for the new single entries is left open and never rolled back. Partial writes may linger and later operations on the connection may misbehave. A failure should leave the database as it was before the save.

Save opens a transaction with User.Db.BeginTrans before iterating the RecordSet of selected invoices, writes the single entries, closes rsN and calls CommitTrans. The comment says the invoices are only touched after the commit so a loop failure leaves them unchanged, but the catch block only shows a message box and returns false. Whatever was inserted before the exception stays inside an open transaction, and nothing rolls it back. I want to track whether a transaction is actually open and roll it back in the catch. BeginTrans appears to return a bool, so I capture that instead of assuming success, and I reset the flag right after CommitTrans. That way an exception thrown later, while updating the invoices, does not try to roll back an already committed transaction.

A finally block or a using-style wrapper would also work, but a local flag fits the existing try/catch with the least disruption. The RollbackTrans call sits before the message box, so the connection is clean while the user reads the error. A test should force an exception inside the loop and check that no new entries remain and that the connection has no open transaction. A second test should force one after the commit and check that no rollback is attempted.